On the contributor re-registration screen (frmCadContribuinteRecadastramento), a reviewer may first mark a record as rejected and then change their mind and approve it. Nothing currently guards this scenario. After marking approve, the reject option should be cleared, approve should stay checked, and saving should apply the re-registered data to the contributor. In practice, the name "Paulo Recadastrado" should replace "Paulo Antigo". If the two flags ever ended up both set, or the reject state won, the approved data would silently not reach the Contribuinte record. A regression test covering this change-of-mind flow is wanted.

The screen has two toolbar buttons, btnReprovar and btnAprovar, and saving with approve checked copies the data from Contribuinte_recadastramento into Contribuinte. The existing tests in this class exercise the screen, but none covers a user who toggles reject first and then approve. I want to pin down two things. The buttons must be mutually exclusive, so setting aprovar.Checked clears reprovar.Checked. And the final state must be what gets saved. Whether the exclusivity lives in a CheckedChanged handler or elsewhere still needs a look in the form code. The test asserts the observable result, not the mechanism.

The test seeds a Contribuinte row with sequence 1852 and the old name, an Agente_imobiliario row, and a recadastramento row with the new name, all under the test CNPJ. It opens the screen, uses ProcurarERetornar to locate the record, and waits with Processar. It finds the buttons by name through the ToolStrips of the form, searching with Items.Find recursively, because they may sit inside dropdowns or overflow menus. It sets Checked directly rather than clicking, so the test depends on state-change handling rather than only on click handlers. That is the stricter case. After asserting the toggle state, it clicks btnGravar, waits, and queries Contribuinte for nm_contribuinte.

For diagnostics, the final assertion attaches the messages read during the run (mensagens.Lidas). A validation popup that blocks the save then shows up in the failure output. The finally block closes the screen and the main window so later tests start clean. No production change is planned here beyond whatever the test reveals.